The SMP 7 task components, such as ExecuteSendBasicInventory1Component (SMP 7), are gated on the wrong platform version. Their palette visibility currently depends on V6 being registered. They should appear only when SMP 7 is registered, which matches their names and their "Alvovio.SMP 7.Tasks" category.

Right now the class is decorated with HideIfNSVersionNotRegistered(Version.V6). The designer therefore shows or hides this "(SMP 7)" component depending on whether V6 is registered, which contradicts its ComponentNameAttribute and its category. The same stale V6 gate sits on the sibling SMP 7 components, ExecuteEndaProcessComponent and GetSendBasicInventory1ResultsComponent. It probably came from copying a V6 component as a template. The fix is to point the attribute at Version.SMP7. I am assuming that enum member exists in Alvovio.Workflow.Core, and I need to confirm that.

I'd rather change the attribute argument per class than drop the gate, because the gate is what keeps SMP 7 tasks out of palettes on servers without SMP 7. The other SMP 7 component files need the same one-line change so they stay consistent. A test should check that the component is hidden when only V6 is registered and visible when SMP7 is registered.